The public camera method on the ZoomTo component is called DoCameraPositionForGoSomwhere, which misspells "Somewhere". The typo makes the API awkward to find and read. It should be spelled correctly, and camera moves to the options and scoreboard views should keep working as before.

DoCameraPositionForGoSomwhere is a public method on ZoomTo. It takes a destination, a look-at point and a ZoomModes value to arrive in. Inside this class it is called twice: once with OptionsTarget and OptionsLookTarget for ZoomModes.AtOptions, and once with ScoreboardTarget and OptionsLookTarget for ZoomModes.AtScoreboard. The only problem is the misspelled name. I am renaming the method to DoCameraPositionForGoSomewhere and updating both call sites. I am not keeping the old name as a forwarding alias, because that would leave the typo in the API for good.

Since the method is public, other scripts may call it. They also need a look, and so do any string-based invocations like SendMessage or UnityEvent bindings set in the inspector, because the compiler will not catch those. Behaviour must not change. A quick check should confirm that the options and scoreboard transitions still move the camera to the same positions and land in the same zoom modes.